The static timer on ConnectionStatus that counts connected seconds into Duration is named Graph_Timer. It has nothing to do with a graph, and the underscore breaks the naming style used elsewhere. Readers are misled about what it does. Please give it a name that says it drives the connection duration, and update every caller.

Today ConnectionStatus exposes a static Timer, Graph_Timer, built by CreateGraphTimer with a 1000 ms interval. Its Elapsed handler adds a second to the connected time and shows it in Duration, as its own doc comment says. The "Graph" part is misleading, because nothing in the timer's purpose involves a graph. I'm renaming the property to DurationTimer and the factory to CreateDurationTimer. I'm also updating the doc comment and the comment in the reset method, which stops the timer only when it isn't null. The interval and the tick behaviour stay exactly as they are.

This is a plain rename with no shim or alias left behind. A public static property can't be renamed without touching its callers, so those have to change in the same step. They include the view model's disconnect path, which null-checks and stops the timer. They also include the two places that call Stop then Start to restart counting, plus the test ConnectedTimeTicksIntoDuration. That test should keep pinning down that starting the timer from ConnectedSeconds = 0 eventually yields a Duration of "00:00:01". I still need to search the project, including any XAML or reflection uses, for leftover references to the old name.